The main form's CSV export code no longer lines up with the CSV writer. The writer's quoting option is now named `shouldQuote`, but this file still passes it by its old name. It also carries a few `using` directives it doesn't need. The file should compile again against the current writer and lose the dead imports.

The exported mission and checkpoint CSVs must stay byte-for-byte the same. Names, descriptions and URLs must still be quoted, so commas or line breaks in them stay inside one field.

The export code writes each record field by field through `csvWriter.WriteField`. For the free-text fields it passes the quoting flag as a named argument, `setQuote: true`. That happens in four places: the mission name, the URL taken from a parameter entry, the mission description (the last column after the reward columns), and the checkpoint name. C# binds named arguments by parameter name, so once the writer's parameter is called `shouldQuote`, every one of those calls stops compiling, even though the meaning is unchanged.

I'm keeping the calls as named arguments and renaming `setQuote` to `shouldQuote`. Switching to a positional `true` would compile too. But a bare boolean next to a value says nothing at the call site, and the comments around most of these calls explain why the field is quoted, so the name is worth keeping. The other columns keep calling `WriteField` without the flag, so they stay unquoted as before. Other files probably pass `setQuote` as well and still need a look. A project-wide search for the old name will catch them.

While editing the file I'm also dropping the imports of `Gallerex.Sdk.Controls`, `Gallerex.MonsterDash.Helpers` and `Gallerex.MonsterDash.Commons`. I believe nothing here uses them, but a clean build is the real check, because a type from one of those namespaces could be in use somewhere else in this long file.

A test should export missions and checkpoints whose names, descriptions and URLs contain commas, quotes and line breaks. It should check that those fields come out quoted with the record's column order intact, and ideally that the whole output matches an export made before the rename.